The image decoder ignores failures from the native layer when it is created from a stream or copied, leaving a decoder with a bad handle that fails later and far from the cause. A decoder that is never disposed also leaks its native handle. Creation failures should raise errors immediately, and forgotten decoders should be cleaned up.

Right now the `ImageDecoder` constructor that takes an `IStream` calls `ImagingNative.CreateDecoderFromStream` and discards the returned status. The private copy constructor does the same with `ImagingNative.CloneDecoder`. A failed native call therefore still yields an object whose `handle` is unset or invalid, and the error only surfaces on first use. The finalizer is empty, so a decoder that nobody disposes never frees its native resource. I'll pass both native results through `CheckResult`, which is probably the existing helper the class uses to turn a status into an exception, rather than adding checks by hand at each call site. I'll also have the finalizer call `Dispose()`.

Edge cases: when `CheckResult` throws inside a constructor, the object is still finalized. That means `Dispose` has to tolerate an empty or invalid handle. It also has to be safe to call twice and safe on the finalizer thread, and I still need to check that it is. I should also check whether `Dispose` suppresses finalization. Tests should confirm that a failing stream or clone throws at construction, and that an undisposed decoder is released on finalization without faulting.